Asking the note reader for its product code, category ID or vendor ID can throw when the device acknowledges the command but returns no data bytes. An empty reply should give an empty string, so callers get a usable result instead of an exception.

The three identification methods each call SendCommand and, when the result is eErrorCode.Ok, decode recvBuffer as ASCII into productCode, categoryId or vendorId. If a device replies with an Ok status but no payload, recvBuffer may come back as null. That probably happens because SendCommand hands out null rather than an empty array, though I still need to check its behaviour. Encoding.ASCII.GetString throws ArgumentNullException on null, so an otherwise successful exchange surfaces as a crash.

I could change SendCommand to always return an empty array. But that touches every caller and its meaning elsewhere, so I'd rather substitute an empty byte array at each of these three decode sites. That way an empty reply yields an empty string and the return code stays Ok. The non-Ok paths are unchanged. Tests should feed an Ok reply with a null buffer to each method and expect an empty string and no exception. They should also confirm that a normal payload such as 0x41 0x42 still decodes to "AB".